On the check-in screen, the check-in address is fetched but never appears. The fetch fills a separate model that the page never sees, so both the schedule load and the reload leave the address empty. The address must end up on the page's own check-in model so that agents see where they are checking in.

Today GetCheckInAddress builds a fresh CheckInViewModel inside itself and fills that one. Both callers, the schedule load and the later reload, already hold the pageModel that is bound to the page, but the method never receives it, so whatever it fetches is thrown away. The comment at the first call site even says the call does not fill this pageModel. I could make the method return the address as a Task and await it at each caller. That would serialize it with the schedule-type request, though, and would change how the popups overlap. The lighter fix is to keep the fire-and-forget call and pass the caller's pageModel as a parameter, then drop the local instance.

Because the call is still not awaited, the address can arrive before or after the schedule-type data, so the properties it sets probably need change notification to reach the UI. That still needs a look. The no-network path still shows the alert and returns early, leaving the model untouched. Both call sites change, and the stale comment goes. A test should check that the passed-in model holds the address after each call.